The gallery window and the main window each hold their own copy of the code that groups the categories list and lays the category controls out in a scrolling panel. The two copies are already near line-for-line duplicates, so any fix or tweak to the grouping order, the NSFW or DeviantArt blocks, or the row and column arithmetic has to be made twice and can silently drift. I want a single implementation that both windows use, so that grouped and ungrouped category panels look and behave identically in both places. Visible behaviour must not change.

Today build_Gallery_Categories does two jobs inline. When not grouping by site, it builds a regrouped list: a "Various Wallpapers Sites" header, then one "#ck#" entry per distinct group (taken from "#group#", falling back to "#desc#") with the tag "@GROUP:" plus the group. Entries carrying "#row#" get a Z prefix and their own NSFW header, and groups containing "DArt: " get a Y prefix and a DeviantArt header. The list is sorted and the prefixes are stripped. It then clears Panel_Wallpapers_Category and walks the list. It places a label and a one-pixel line per "#category#" header and a button per "#ck#" entry, switches to half-width buttons two per row for "#row#" entries, uses 666 to force a wrap when switching widths, and adds a 10 px spacer at the end. Form_Main.build_Categories repeats almost all of this, only producing CheckBoxes instead of Buttons.

The grouping step depends on nothing from either form except the shared MDWcategoriesList and the disabled flag, so it belongs in the shared module as a function that returns the new ArrayList. I'll move it as is, including the odd precedence where And binds tighter than Or. "#ck#" rows are always taken, and "#ck.disabled#" rows only with DEBUG_alsoDisabled. Changing that would change what users see. The sort-prefix trick and the de-duplication by first-seen group also stay, since the first category of a group decides its block.

The layout step is harder to share because the controls differ. The gallery wants a flat Button with a black border, yellow hover, AliceBlue background and a MouseClick handler to Load_Gallery_Category. The main window wants a CheckBox. Rather than passing a flag or duplicating the loop per control type, I'll have the shared layout take the panel, the list, the disabled flag and a delegate that builds a bare control given its tag. The layout keeps ownership of size, location, tag, text (with "DArt: " stripped) and the headers, lines and spacer. Each form supplies only the look and the click wiring. In the gallery that factory is a small private function next to build_Gallery_Categories. The panel-clearing loop moves into the shared layout too, so callers don't forget it.

Edge cases to keep exact are the wrap logic and the coordinates. The first button after a title stays on the title's row because the title already advanced Index_Row. Both statements after the single-line Then run only on a wrap. Index_Page counts titles, and the button formula uses Index_Page minus one for the 8 px term. The "nudity" HotPink colouring is keyed on text, so it probably belongs in the layout rather than the factory. I need to check that Form_Main tolerates it, or keep it where both windows still get the same result.

The gallery still prepends its "Local Wallpapers Directory" section after grouping, so only the grouping call and the layout call change there. AutoScroll and Button_GroupBy handling stay in the form. Form_Main should simplify to calling the shared layout with MDWcategoriesList directly or with the grouped list, and its doc comment should stop pointing at the gallery method by name. The test file's image-folder helper probably moves to a shared test location, so the existing gallery tests need a look to make sure they still compile.

Tests should pin down that the grouped list has the same order: plain groups, then the DeviantArt block, then the NSFW block, each under its header, with no Y/Z prefixes left. They should also check that disabled entries appear only with the debug flag and that group buttons carry "@GROUP:" tags. For layout, they should check a few control positions and sizes (the title at its offset, the first button right below it, "#row#" buttons at half width two per row) and that clicking a gallery button still loads thumbnails.